The 32 MiB chunk size for file download and upload in the data services client is written out as the bare literal 33554432 in several places. It should come from one named shared definition, so the download loop, its offset step and the upload buffer cannot drift apart.

Right now the download loop asks DonwloadChunck for 33554432 bytes and then moves start forward by the same literal. The comment there notes that the offset advances by the requested 32 MiB, not by the length returned. The upload path also uses 33554432, once to size the reusable buffer and once in the unsended comparison that decides when the last, shorter chunk gets an exact-length buffer. These four occurrences have to stay equal. If the step differed from the requested count, downloads would skip or repeat bytes, so keeping a bare number in each place is fragile. Other parts of the codebase are already moving their 8 MiB CRC block size to a shared constant in JobDataConstants, and I want the same treatment here.

I'll put a 32 MiB count on FileChunck itself, since the chunk type is what both directions exchange. A local private constant in this class would cover only this file, and the server side probably needs to agree on the value too. The value stays exactly 33554432, so behaviour does not change. The 70 MiB offsets (0, 32 MiB, 64 MiB) and the last-chunk split still hold. A test should pin the constant to 33554432 and check those download offsets and the final short upload chunk for a file that is not a multiple of 32 MiB.